Inserting catalogue items breaks in a few edge cases. If a model fails to load (for example a broken Door file in the Openings category), or a touch is cancelled rather than ended, the drag and drop flow throws exceptions. After that, further inserts in the same session stop working. Clearing the room can also fail when a child object has no mesh. Web requests used for downloads and usage reporting are never released. The flow should survive these failures quietly, so that afterwards a Chair can still be placed and the room still clears cleanly.

The method that checks whether the pointer is over UI calls EventSystem.current.RaycastAll and then reads results[0] without checking that anything was hit. An empty hit list therefore throws. In the end-drag path, the cleanup for wall-fitted objects does GameObject.Find("Brush_" + newFurniture.name). When the asset never loaded, newFurniture is probably null, so building that name throws before the Destroy runs. The room-clearing loop also assumes every child under roomObjects has a MeshFilter. It calls GetComponent<MeshFilter>().mesh on each one, so a child without a MeshFilter throws partway through and leaves the remaining children in place.

I am fixing each fault where it happens instead of wrapping the coroutines in broad try/catch. Catching everything would hide real errors and could leave the drag state half set. For the raycast, I add a count check: with no hits the method returns false, so the touch is not treated as off-UI. For the brush lookup, I check newFurniture for null first. For clearing, I destroy the mesh only when a MeshFilter exists, and the child and its brush are still destroyed either way. The UnityWebRequest objects for the addModel calls and the main download are now disposed once they are done. In the catalogue path, the request is disposed before handing off to DownloadAsset, and AddFloorDesign gets the same treatment.

Other pieces change alongside this. ObjectsDrag must call EndDrag on TouchPhase.Canceled as well as Ended, or a cancelled touch leaves a drag hanging. The CSG model builder should accept empty normal and uv arrays. A catalogue test should write a broken Door file, run the begin and end touch sequence, and assert that no exception is logged. It should then insert a Chair and find exactly one object. A CSG test should subtract a mesh with empty normals and uvs.